The main form has two confusing handler names: the debug-message handler is misspelled "OnDegubMessage", and the "Load WebTest" menu item's click handler is still called button1_Click, though no button is involved. Give both names that say what they handle so the form is easier to read and maintain.

Today the constructor subscribes OnDegubMessage to Notification.DebugMessageEvent, and the "Load WebTest" menu item runs button1_Click, a default designer name that no longer matches what the user clicks. Neither name affects behaviour, so this is a pure rename. I'm renaming them to OnDebugMessage and loadWebTestToolStripMenuItem_Click, which follows the designer's own pattern of control name plus "_Click". I'm leaving the handler bodies alone, including the cancel-dialog path the comment describes, because that is a separate matter.

Renaming the methods breaks anything that still uses the old names. The designer file wires loadWebTestToolStripMenuItem.Click to button1_Click, so that EventHandler must point at the new method, or the build fails. The tests' teardown unsubscribes through Handler("OnDegubMessage"), which probably looks the method up by its name string at runtime. The compiler won't flag that, so I have to update it by hand. A test should build the form, tear it down cleanly with all four handlers found, and check that clicking the menu item still reaches the load handler.